The material receipt note statement report, like several other report loaders, refers to a row counter that has no declaration in the procedure, so the project does not build cleanly. The report should build and run again, loading and cancelling as before.

loadMaterialReceiptNoteStatement starts with the cancel path. When RefreshReport is checked and ReportReload is true, it only raises the abort flags and hides the bar, and the row loop checks reportAbort on its next row. Further down, the body probably uses tmpcntr as a counter, most likely for progress or row counting. It is not declared at procedure scope, so the compiler rejects the name. The same gap appears in the sibling report procedures in the challan, production, quotation, serial-number and sale/purchase modules. Each of those gets its own counter, and a few also get a date-type constant.

I will declare tmpcntr as Long at the top of the procedure, before the cancel check. I am not turning off Option Explicit, because that would hide real typos. I am also not declaring it inside the loop block, because the uses might span more than one block. Long avoids overflow on large reports. A fresh local starts at zero on every call, so a reload does not carry over a count from an earlier run. The early-return cancel path does not touch the counter, so declaring it first is harmless. I still need to check that every use agrees with a Long type.

A test should confirm that the solution builds. It should also check that a normal load fills MastList and advances the progress bar, and that a second call with Refresh checked still only cancels.